In the PE area beneficiary screens, the bank and account-type dropdowns ignore the DATOSALIAS configuration. For ACH (payment type 1) and VEP (payment type 2), the configured lists of allowed banks and account types are never applied, so users see every bank and every account type and can choose ones that are not valid for that payment method. The dropdowns should show only the configured entries whenever a filter value exists. Separately, deleting a beneficiary should only be possible through a POST request, not a GET. This applies in this controller and in the other controller that has the same delete action.

Right now, when codTipoPago is 1 or 2, the code reads a filter string from CargarDatosAlias using the PREAUXLIBACO or PREAUXLIBAVE keys for banks, and PREAUXLITCCO or PREAUXLITCVE for account types. When that string is not blank, it calls lsSel.Where(...) and throws the result away. LINQ is lazy and never changes the source list, so lsSel stays unfiltered and the SelectList gets every entry. The predicate is also reversed. It asks whether the bank code contains the whole filter string, which is only true when the filter is a single code. Since the alias value is a list of codes, the right check is whether filtro contains the code.

My fix is to assign the filtered result back to lsSel, flip the predicate to filtro.Contains(...), and call ToList() so lsSel keeps its list type. I am keeping plain substring matching rather than splitting filtro on a delimiter. That fits the current code, but it has a catch: a short code like "1" will also match inside "12" or "21". Splitting would be stricter, but I would need to confirm the separator DATOSALIAS uses first. CODCUENTATIPO is a string, so a null value would throw inside filtro.Contains. The data should be checked for nulls.

EliminarBeneficiario deletes data, so it should not answer GET requests. I am adding [HttpPost] here and to the matching action in the other controller. The client-side calls to these actions probably need checking to make sure they already send POST. Tests should cover three cases: with a filter set, only the listed banks and account types appear for ACH and VEP; with a blank filter, the full list comes back; and a GET request to EliminarBeneficiario is rejected.